The checkbox graphic object reaches its e-signature settings through an unclear alias, WSinF0KZaF, and its main grid through another, Lotx9hQINc. This makes the code hard to read and maintain. I want the object to use the descriptive field names directly, with behaviour unchanged.

Right now the Esign property, the load-time default, the audit message, the signature check, the change notification and dispose all reach esignConfig through a ref-returning alias, WSinF0KZaF. The background brush default goes through Lotx9hQINc, which just forwards to mainGrid. These aliases add nothing; they only hide which field is involved. I'll point every use at esignConfig and mainGrid directly and delete those two alias properties. I'll keep the other readable aliases, such as HostGrid and ThreeState, because they still read well and are outside this cleanup.

Since the aliases return by ref, assigning through them writes the real field. So assignments like creating a new config with HasEsign false on load, or setting the field to null in dispose, behave exactly the same after the switch. I need to catch every use across the partial class files, or the build breaks. A compile plus the existing load, dispose and audit-message paths should confirm nothing moved.